The generated equality method for match-description messages is noisier than it needs to be. For every repeated field it copies each element into a typed local variable and only then compares it with the other message's element. The element type has to be spelled out in full each time, for example the fully qualified figure identification type. This makes the generated code longer and harder to review without changing what it does. I want the repeated-field comparisons to compare elements directly, give exactly the same equality results as today, and be regenerated the same way wherever this pattern appears.

Right now, `Equals` on this message handles each repeated field the same way. It first checks that both lists have the same `Count`, then loops by index, reads `availableBoards_[i]` (or `playableFiguresType_`, `objectives_`, `forcedPlayerTeam_`, `forcedIATeam_`, `variables_`) into a local such as `availableBoards_element`, and calls `Equals` on that local with the other message's element at the same index. Scalar fields use the has-flag pattern instead: they compare the flags first and the values only when the flag is set. All of that stays as it is.

The local does nothing. It is read once, on the very next line, and never used again. It also makes the emitted code repeat the element type. For the int lists that is short, but for the two figure lists it is the whole `global::com.rentarix.arena.protocol.FigureIdentification` name. Emitting that name is one more thing the generating code has to get right per field type, and it inflates every message that has repeated fields. Calling `Equals` straight on the indexed element says the same thing in one line.

I'm choosing to inline the index expression rather than, say, switching to a `SequenceEqual`-style helper or a foreach with an enumerator pair. Both would change how the comparison runs: which overload of `Equals` gets picked, possible boxing through a generic comparer, allocation of enumerators. The goal here is only to drop the temporary, not to change behaviour. With direct indexing, overload resolution is unchanged. `availableBoards_[i].Equals(...)` on an `int` still binds to the same `Equals` overload as before, and the figure identification elements call the same `Equals` they called through the local. The early-return-on-mismatch structure and the count check ahead of each loop are preserved, so the index can never run past the other list.

On nulls: the existing comment says that when a has flag is true the field is never null because the setters reject null. The repeated lists are probably guarded in the same way, but I still need to check that. Either way, inlining changes nothing here. A null element would have failed on the local's `Equals` call exactly as it now fails on the indexed one. Ordering still matters, since comparison is positional. Two lists holding the same items in a different order remain unequal, as before.

Because this is generated code, the same pattern almost certainly shows up in other message classes and in whatever template produces them. Those need the same treatment so the output stays uniform. I still need to look through the other generated files and the generator to confirm there are no loops with a different shape, such as map fields or string lists, that need separate handling. I should also check `GetHashCode`, which may have its own per-element locals; if it does, it could be tidied the same way.

Tests should pin down that equality results are unchanged. Two messages built with identical repeated int lists and identical figure lists must compare equal. Changing one element, the length, or the order of any repeated field must make them unequal. A nested figure identification that differs in one field must make the outer messages unequal. Comparing an empty list with an empty list must still count as equal. Running these against all six repeated fields covers every loop touched here.